On the bus route detail screen, the headway ("giãn cách") and trip duration ("thời gian chuyến") values show up in each other's places. Each field should display its own value so riders see correct scheduling information for the route.

The route-building code fills busRouteTemp from the first row of dtbResult by column index. Today GianCach reads column 13 and ThoiGianChuyen reads column 8. Going by the symptom, those two indices are crossed: column 8 holds the headway and column 13 holds the trip duration. The fix is to swap them. The other mappings, such as LoaiXe at 9, ThoiGianHoatDong at 10, GhiChu at 14 and SoChuyen at 6, already appear right and stay as they are.

Looking columns up by name would be sturdier, but the whole method reads by position. Changing only these two fields to names would be inconsistent, and the query's column aliases still need a look first. A test should load a known route and check that GianCach and ThoiGianChuyen match the database values for that route. The path-listing code elsewhere also changes, so that it adds sourceNode before targetNode. That is a separate ordering fix and does not affect this mapping.